The sync history grid gets the table list wrong when one sync run goes to several sites. Each run's row should list the tables that run synced to that site, for example "m_Zone" for each of two sites. Instead, the tables of all sites in the run are mixed into one chain.

Separately, calling SyncDetail with no rows chosen fails. It should simply return an empty result.

The history query in DataHandler builds a comma-separated TableList with a recursive CTE. It numbers rows with ROW_NUMBER partitioned only by ActivityGroup, then chains step n to step n+1 joining only on ActivityGroup. When one run writes rows for two sites, both sites' rows share one numbering, so the chain alternates between sites. The final SELECT groups by ActivityGroup, ActivityDate, SiteCode and SiteID and takes MAX(TableName). That MAX then picks up strings that mix sites, like "m_Zone, m_Zone", or a list that skips tables. MAX only works if each site's strings are prefixes of one another.

The fix is to partition the numbering by ActivityGroup and SiteID, and to add r.SiteID = x.SiteID to the recursive join, so each site's chain stays separate. The anchor member probably needs a look to confirm it starts from r1 = 1 per partition. I will update the comment to say the list is per group and site. I considered fixing the grouping only after the recursion, but the chain itself is already mixed by then, so the partition is where the fix belongs.

In SyncDetail, the loop over SyncData throws when the client sends no SyncData. Iterating an empty Guid array when it is null makes the method return an empty list.

Tests should cover these cases:
- A full sync to two sites of one table yields two history rows, each with TableList "m_Zone".
- SyncDetail without SyncData returns an array of length 0.